In the motion AI rig-setting code, a local variable and a method parameter are named `m_setting`. The `m_` prefix is the member-field convention, so the name suggests a class field when it is really a local or a parameter. Readers following `i_ComputeRigSetting` and `ApplyRigToSettings` can mistake where the state lives. The misleading names should be renamed to something descriptive that matches their scope, with no change in behaviour. This is part of a wider naming cleanup across the motion and timing code.

`i_ComputeRigSetting` creates a new `MotionRigSetting3` and stores it in a local called `m_setting`. If `viewTargets[idx]` is null it returns that object untouched. Otherwise it positions the camera, applies to the rig, and passes the object to `ApplyRigToSettings`, whose parameter is also named `m_setting`. That method copies dolly, lift, boom turn, tilt and length from `_motionAiRig`. It zeroes head tilt, head turn and aperture, sets field of view to 35, and sets focus distance to the boom length. Nothing is wrong with the logic. The name simply reads like a field, and the class already has real fields such as `_motionAiRig`, so the prefix adds confusion.

I'll rename both the local and the parameter to `rigSetting`. The name says what the object holds and carries no scope prefix. I could have used a shorter name like `setting`, but `rigSetting` matches the type name and the method name `ApplyRigToSettings`. I'll keep the two names the same so the hand-off reads naturally. The rename has to cover every use, including the self-reference in `focusDistance = rigSetting.boomLength`. That line reads from the same object, so a partial rename would not compile. I'll leave the odd `i_` prefix on the method alone to keep this change small.

The same cleanup applies elsewhere. `A_SetFrame` has a parameter named `m_frame`, which becomes `frame`. In the transition code, the opaque `i2i` becomes `inTransitionEndFrame`. No test needs a new assertion, since behaviour must not change. Existing rig-setting and timeline tests, if any, should still pass, and a compile is the main check.